The ANSI utility primary table for phase 12 is filled wrongly. Its first-row y value goes into the phase-10 table, so the phase-12 curve gets a wrong point and the phase-10 data is overwritten. The file also imports namespaces that are no longer needed and should be cleaned up.

In the block that sets x to 0 and fills tab_concessionaria_primaria_ansi_fase_12, the code writes x into fase_12 at [0,0] but writes y into tab_concessionaria_primaria_ansi_fase_10 at [0,1]. The rows after it go back to fase_12. This is almost certainly a copy-paste slip. Two things go wrong: fase_12 keeps whatever was in [0,1] before, and fase_10's [0,1] is silently overwritten with the phase-12 y. I retarget that one assignment to fase_12 and leave the values alone. I also drop the unused MemoDesc.My and MemoDesc.My.Resources usings. The same kind of import cleanup is happening in other files. I still need to confirm that nothing here resolves through those namespaces.

Whether anything downstream relied on the clobbered fase_10 entry still needs a look, and I expect nothing did. A test should fill both tables, then check two things: fase_12[0,1] equals y, and fase_10[0,1] keeps its own value after the phase-12 branch runs.